The desktop client has the panel address hard-coded, so it cannot point at a different server without a rebuild. It also fails to start its updater when running on Mono. The panel address should come from configuration, and the updater should work under Mono.

Today UpdateProtocol.Base is a const built from a fixed address plus "desktop/releases/". The window's Home URL, IsPanel and the login-page script all repeat that same literal. I want one setting, AppSettings["Panel"], that everything derives from. That means Base has to become a static readonly field, because a const cannot read configuration. The value should end with a slash, since Base just appends "desktop/releases/" to it. A missing or empty setting probably breaks at startup or on the first check, and that still needs a look.

The updater's single-instance mutex is named from WindowsIdentity.GetCurrent().User.Value. Mono has no SID for that, so when Type.GetType("Mono.Runtime") is non-null I fall back to Environment.UserName. Program's mutex must use the identical expression. Otherwise the updater could no longer find the running instance's mutex. A test should check that the two names match and that Base is built from the configured value.